The gallery stump capture no longer fits the site model. Site cells are now hexes with string indices, planar x and z positions, and a plantable flag. The capture code still picks its open hex with cube-coordinate arithmetic, a radius field, a per-cell height and a hex-distance helper. It also calls tree-crown checks and shot, shade-settling, fade and photo helpers that do not exist. The capture needs to build and run again. It should pick a plantable hex in the inner two-thirds of the site, more than 3 hexes from any tree, on the highest ground. It should then save the stump photo and the shade-fade frames.

Right now the open hex is found by filtering `site.cells` for non-water cells. A cell passes when `|x| + |z| + |y − z|` is at most `2 * (site.radius / 3)` and no crowned cell lies within 3 steps by `HexCell.Distance`. The survivors are ordered by `c.y`. That reads x, y and z as cube coordinates and y as a height, which matches hexes that carry their own axial coordinates. The cells now carry an H3-style string `index` and planar x/z positions, so that arithmetic no longer measures distance from the site centre. `c.y` is probably not a ground height either. The same method already calls `CarriesAConiferCrown(c.index, world)`, and the rest of the capture probably calls shot and shade helpers that have no definitions yet.

For the inner-region test I'll measure the planar distance of each cell from the origin with `new Vector2(c.x, c.z).magnitude`. I won't keep a radius field. I'll derive `reach` as the largest such magnitude over the site and keep cells within `2 * (reach / 3)` of the centre. That keeps the old intent of "inner two-thirds" without assuming a hex-shaped layout or a stored radius. Hex separation goes through `H3Path.GridDistance` on the indices, since grid steps are what "more than 3 hexes away" means. I'll use `c.plantable` instead of `!isWater`: a stump should only go where planting is allowed, and water is presumably not plantable. Ordering by `bootstrap.GroundY(c.x, c.z)` picks the highest ground from the terrain itself, not from a cell field.

`CarriesAConiferCrown` becomes a small predicate over `SiteRules.Entries(Net.WorldCells.Hex(world, index))` that looks for a "tree" entry. Despite the name it counts any tree, which is the safer reading for shade. The capture code also needs these pieces:
- `RenderShot` queues `Surroundings` and `VegetationRenderer`, renders, and reads the target into the readback texture.
- `SaveShot` writes a PNG into the output folder.
- `SettleShade` waits at least two frames, then until the shade is `Settled` (when present) or empty (when absent), capped at 2 s of real time so a stuck fade cannot hang the run.
- `CaptureShadeFade` saves one frame per step as NAME-fade-PHASE-NN.png with two-digit numbering.
- `CaptureStumpPhoto` frames a given height in metres. It backs the camera off along the flat direction tilted up by `tilt`, at the distance the vertical field of view needs. It shifts the aim by `(centre − 0.5) * size`, waits via `SettleView`, then shoots.

On edge cases: if the site has only a centre cell, `reach` is zero and only the origin passes, which is still sensible. `Max` throws on an empty cell list, but a site without cells can't host a stump anyway. The existing `cell == null` branch still covers "no open hex". The fade loop yields after every frame, so consecutive files show successive frames. The frames argument of `SettleShade` can be below two, but the wait never drops under two frames.

Nothing outside this file should need to change, but I still need to confirm that `H3Path.GridDistance`, `bootstrap.GroundY`, `ShadeView.Settled`/`Count` and `SettleView` have the signatures I'm assuming.

A test should pin down the cell choice. Given a site with trees, the chosen cell is plantable, sits within two-thirds of the reach, lies more than 3 grid steps from every tree hex, and has the highest ground among those candidates. It should also check the fade file names and that the photo files are written into the output folder.